On the Trend Compression options page, once the number of resolutions is changed, edits typed into the newly built period or points rows are not saved. After a save, retyping a period and saving again leaves the old value in the options. Every row's edits should be picked up and saved.

The loop that builds one UserControlTrendCompressionResolution per period attaches textBoxPeriodValue_TextChanged to textBoxNoOfPoints and textBoxPeriodValue only when _isFirstTime is set. Rows built later, after the count combo changes, have no handler. Typing in them never marks _toSave, so a later save probably treats the page as unchanged and skips it. The first save after a count change may still go through for some other reason, which would explain why only the second save loses the edit. I want to confirm how _toSave is used on save.

The fix is to wire both handlers on every row, regardless of _isFirstTime. I keep the flag for whatever else it guards. The old rows are probably discarded along with _htResolutionsDetails, so double subscription should not arise, but I should check the row teardown. A test should pick two resolutions, fill and save, retype the second period, save again, and assert the options hold the new period.